A profile in the client settings holds only its layout file name. The code that loads profiles also needs the template, image quality, images per page, the multipage-GIF autocut flag and the file format. The default TIFF format should be identifiable by name, so profiles load and persist completely.

Right now the profile settings class carries `LayoutFileName` and whatever sits above it, but nothing else a profile needs. The profile loader already assigns `ImageQuality`, `ImagesPerPage`, `AutocutMultipageGif` and `FileFormat` on each profile. It no longer imports `ZallaLor.SystemTypes.Types`, so these members have to exist on this class. `Template` is probably read elsewhere and belongs with them. I add them as plain auto-properties, matching `LayoutFileName`, because the class is a simple data holder. I also add a string constant for the TIFF format name. `FileFormat` is a string read straight from XML, so a string constant compares directly, with no enum and no mapping.

`ImagesPerPage` is an int whose default of 0 matches the loader's comment that a missing "imagesperpage" means the default profile. `AutocutMultipageGif` defaults to false. What `FileFormat` holds when its node is absent still needs a look, since `XElementBase.GetValue` may return null. The save side for profiles probably needs the same node names, including "autocutgif". A test should load a profile without "imagesperpage" and get 0, read the flag from "autocutgif", and round-trip every new field.